In FromAMTFilterToUserFilter, the local variables that hold the firmware packet are named AMTIPFlag, AMTTCPFlag, AMTUDPFlag and AMTETHFlag. They are not flags. They hold the IP, TCP, UDP and Ethernet packet descriptions cast from AMTFilter.Filter.FilterPacket.Item. The TCP branch also handles real TCP flags, so AMTTCPFlag.TCPFlags reads badly and makes the method hard to follow and review. I want these locals named for what they hold. The method's behaviour, its branch order and its return values must stay exactly the same.

The method tries to cast AMTFilter.Filter.FilterPacket.Item to four packet types in turn: IP, TCP, UDP and Ethernet. It builds the matching UserFilter subtype for the first cast that succeeds. For IP, the NextProtocolSpecified flag decides between a ProtocolFilter carrying NextProtocol and a plain IPFilter. TCP and UDP also fill in the transport layer from IPLayeredPort. TCP then splits TCPFlags into on and off sets through FromAMTTCPFlagToTCPFlag. Ethernet copies EthernetFrameType into ProtocolID.

The problem is only in naming. Each cast result is stored in a variable ending in "Flag", which says the object is a flag when it is really a whole packet description. The TCP branch shows the confusion most clearly. There the code passes AMTTCPFlag.TCPFlags into a helper called FromAMTTCPFlagToTCPFlag, right next to the TCPFlag locals flagOn and flagOff. A reader could easily think AMTTCPFlag is a TCP flag value and not the TCP packet object. The same misleading suffix on the IP, UDP and Ethernet variables makes the method harder to skim than it needs to be.

I will rename the four locals to ipPacket, tcpPacket, udpPacket and ethernetPacket, and update every use inside each branch. I am not restructuring the method, for example into a switch on the item's type, a lookup table, or a single cast followed by type tests. That would change how the branches are ordered and checked, and this task should stay a pure rename that is easy to review. I also leave the other names alone: the AMT prefix on the parameter AMTFilter, the helper FromAMTTCPFlagToTCPFlag, and the local tcFilter. The helper's name does describe a flag conversion, so it fits. Renaming it would touch other call sites that still need a look.

The scope is limited to this method. These variables are locals, so nothing outside the method can refer to them, and no other file needs to change. I will still search the method body to make sure no stray reference to an old name remains. A leftover would fail to compile, which is a helpful safety net. The comments in the method mention NextProtocolSpecified, the ref helpers and the flag split, but none of them uses the old variable names, so they stay as they are.

Behaviour is unchanged. The cast order, the null checks, the NextProtocolSpecified == true test, the calls to InitializeUserFilter_BasicMember, InitializeUserFilter_IPPacket and InitializeUserFilter_TransportLayer, and the return values all stay as they are. That includes the TCP branch returning tcFilter. The fall-through path after the Ethernet branch is also untouched.

No new test is strictly needed for a local rename. If there is no coverage yet, a small set of characterization tests would be useful to pin the mapping down. One test should feed an IP packet with NextProtocolSpecified set and check that the result is a ProtocolFilter with the matching ProtocolID. Another should leave it unset and check that the result is a plain IPFilter. A third should use a TCP packet and check the flagOn/flagOff split and the port data. Further tests should cover a UDP packet and an Ethernet packet, checking that ProtocolID equals EthernetFrameType. Running these before and after the rename would confirm that nothing changed.